Callers of the EpxDB data helpers have to cast what comes back: the whole result to EpxDB.getData in some places, and retData to DataSet in others. A few pages also call older helper names (sQuery, update, queryOne) alongside getTable, updTable and querySql. Every call site should read its result directly, with the compiler checking the type, so one call style works across the project and a wrong cast can't fail at runtime.

Inside EpxDB, the calls to getTable for PROGRAM / USE_NFILE_CODE_ROW and for RDB$DATABASE, and the querySql call on KANON, all wrap .retData in a (DataSet) cast. That means retData is probably typed loosely today, perhaps as object. Other pages go further and cast the whole return of getTable, querySql or queryOne to EpxDB.getData before reaching .retData or .retMsg. So the methods themselves probably don't declare getData as their return type. Once getData carries a DataSet-typed retData and the helpers return getData, every one of these casts is redundant. I'm removing them rather than adding more typed wrappers, because the casts and the older method names are the only things the call sites do differently.

The rename side goes with it. sQuery calls become getTable, update becomes updTable, and queryOne becomes querySql, so only one name per operation is left. For the queryOne call I need to confirm that querySql fills retMsg the way that page expects, since it compares status with "1". The null checks on ds and dsKanon stay exactly as they are, so "no rows or an error gives null" must still hold. The other files in the project that aren't listed still need a look for leftover casts or old method names. A check should confirm that the project builds without any cast, and that a query matching no rows still gives a null retData.